When the loader starts the mod, nothing happens: the loot hooks never get installed. The mod should load its settings from the loader's config folder and set itself up once RNSReloaded is ready. If a required interface is missing, it should log a warning rather than fail silently.

Ready is documented as installing the loot hooks, unless config disables the mod or the required interfaces are unavailable. It depends on the logger, rnsReloadedRef, hooksRef and config fields. But Mod has no StartEx, so nothing ever fills those fields or calls Ready. I'll implement StartEx so the loader fills them: the logger, the IRNSReloaded and IReloadedHooks controllers, and the config read through a Configurator rooted at the loader's mod config directory. Because the new Configurable reloads changed values into the same object, keeping one config reference is enough to see edits made in the config screen.

Ready must wait until RNSReloaded is up, so I subscribe it to OnReady. When the controller is null or its weak reference is dead, I call Ready straight away instead of skipping it. That way Ready's own check runs and logs the warning. Tests should cover both cases: without the controller, the warning is logged at once; with it, Ready runs only when OnReady fires.